When a dialog content entry is displayed from the listener's side and that entry has no listeners, taking the character reference fails because it assumes at least one listener. Such entries should display normally, keeping the speaker's character reference instead.

In the listener branch, speakerName and localizedName come from listenerInfo. Then characterRef is set from the first element of DialogContentList[GlobalIndex].Listeners.ToManagedList(), indexed at 0 without checking the count. The comment states the assumption outright: the current entry must have at least one listener. When the list is empty, that [0] lookup probably throws an out-of-range exception and breaks the dialog. I'll store the managed list in a local, assign characterRef from the first listener only when Count is greater than zero, and otherwise leave it at whatever it already holds, which the new comment says is the speaker's reference. I also need to update the comment.

I could skip the listener branch entirely when the list is empty, but that would also change speakerName and localizedName, which come from listenerInfo. I want to change only the unsafe lookup. I still need to check that characterRef really holds the speaker's reference before this point, and how listenerInfo itself is obtained when there are no listeners. A test should run an entry with an empty Listeners list through this path and check that it does not throw and that the speaker's reference is kept. A second test should confirm that an entry with listeners still uses the first listener's Ref.